The basket order class exposes duplicate getters that return the same fields under two names: side/operation, cash/cash amount, expire time/expiration date, and trailing stop. Callers mix the names, which is confusing. Each value should be reachable through one accessor only, and all callers should agree on it.

Today the order class in Accounts has pairs of getters over the same backing field. GetOperation and GetSide both return _side, GetCashAmount duplicates GetCash, GetExpirationDate duplicates GetExpireTime, and GetTrailingStop duplicates IsTrailingStop. Nothing differs between them, so they add surface without adding behaviour. I keep the names that match the setters and the field names (SetSide, SetExpireTime, SetTrailingStop) and drop the aliases. The validator setup and the basket grid's cell and sort code then call GetSide, GetExpireTime and IsTrailingStop. The TIF 11003 short-date and 11005 full-date text keep their formatting. This fits the wider cleanup, where other duplicate accessors such as GetListingDate and GetExchangeName are also being removed.

Because these are only renames, behaviour should be identical. The main risk is a compile break in a caller I miss. I still need to search the solution for GetCashAmount and the other removed names before I remove them. A test should check that the grid's operation column, the expiry text and the trailing-stop column return the same values as before.